The Chunk class spells out the same two calculations several times. The bounds check that asks whether local coordinates fall inside the chunk is written once in IsSolid and again in ToLocal. The flat key for a block position (x, y, z, built from chunkWidth and chunkHeight) is written once when a special block is placed and again when one is looked up. If these copies drift apart, placement and lookup stop agreeing, or the solid tests stop matching hit tests. I want each rule defined once. Behaviour stays exactly as it is now.

Right now IsSolid takes the chunk width from World.currentworld and returns false when any coordinate is negative, x or z is at least the width, or y is at least chunkHeight. Otherwise it checks that the map value is nonzero and not marked special. ToLocal floors a world position into local coordinates and repeats the same six comparisons, with a map != null guard in front. Separately, the spawn path stores the GameObject in specialObjects under x + chunkWidth * (y + chunkHeight * z), and the removal path builds that same expression by hand to do its TryGetValue. Nothing is broken yet, but the key used to store and the key used to find have to stay identical, and nothing enforces that.

I'll add two small private helpers. Inside holds the bounds test. Index holds the flat key. IsSolid becomes Inside plus the existing map and special checks, relying on && short-circuiting so map is never indexed out of range. ToLocal keeps its map != null check first and then calls Inside, so a null map still returns false before any bounds work. I could have had IsSolid call ToLocal, but ToLocal starts from world positions and floors them, and IsSolid already has local ints, so a plain coordinate check fits better. I'm not changing the Index formula, because existing dictionary keys depend on it.

The edges need to stay the same. Zero is allowed, and width and height are excluded exactly as before. Comparisons keep their order-independent meaning. A test should confirm that IsSolid is false just outside each face and true for a solid non-special block at the corners. It should also confirm that a special block placed at some position is removed through a world-position lookup at that same cell. As far as I can tell, no other files need changes.